When a permit is created, the redirect to the permit page breaks if the user ID or password contains characters such as &, =, + or #. The page then gets the wrong credentials or bill number. Those values should arrive exactly as the user entered them.

Once the job safety analysis is generated, the code builds rUrl with string.Format. It puts _ICreatePermitDto.UserId and _ICreatePermitDto.PWD straight into the query string, next to the fixed EntityID "PE_Permit" and BillNo from SaWoSdTemp.WO_SD_NO_P, and then calls HttpContext.Current.Response.Redirect. A password holding & or = breaks the query into extra parameters. A + turns into a space, and # cuts off the rest, so the target page reads a mangled PWD and can lose BillNo. Wrapping each credential in HttpUtility.UrlEncode fixes this for the two values that come from user input.

I am leaving "PE_Permit" alone because it is a constant with no special characters. WO_SD_NO_P is a generated bill number, probably plain alphanumeric, so I leave it unencoded too, though it deserves a quick check. HttpUtility needs System.Web, which the file already uses for HttpContext. Encoding a null value gives null, which formats as an empty string, the same as formatting a null does now. A test should build the URL with a password like "a&b=c+d#e" and check that the receiving side decodes the exact original values and the correct BillNo.